The file in the VPElements namespace imports several namespaces it never uses. The same is true of many files across the VPObjects code. That clutter hides the real dependencies between assemblies and namespaces, and it makes later refactoring harder. Those unused imports should go, and nothing else should change.

This file's using block pulls in VPDataAccess, VPModuls.VPFieltbusManagement, VPTypes.Serializer, VPVariableManagement and VPInterfaces. I believe nothing in the file body refers to any type from those namespaces. I'll still confirm it with the compiler or an IDE "unused using" analysis rather than trust my eye. An extension method or attribute that resolves only through one of these imports would break the build once the import goes. I will keep the imports that are still needed, such as System.Xml.Linq, System.Xml.XPath, VPTypes.Extension and the VPManagement namespaces. I won't reorder or sort them, so the change stays limited to deletions.

Several other files in VPObjects get the same treatment at the same time. Doing them together gives one consistent cleanup instead of scattered edits. Behaviour does not change, so no new test is needed. The check is that the solution builds with no new errors or warnings and the existing tests still pass.